When a requested video clip cannot be found, or no VideoPlayer is set, the video controller finishes right away inside Play. Callers that subscribe to the finish event just after calling Play never hear it, so their flow stalls. A missing VideoPlayer reference should also not break playback or stopping.

Right now Play warns and calls Finish synchronously when FindClip returns null or videoPlayer is null. Real playback always completes at least a frame later, so callers reasonably subscribe after Play returns. In the missing-clip case the notification has already fired by then and is lost. I make the failure path behave like playback: start a coroutine that yields one frame, clears _playing, then calls Finish. Storing it in _playing means the existing stop path can cancel it like a real playback. That path calls videoPlayer.Stop unconditionally, which would throw if videoPlayer is null, so I guard that call. OnStopVideo still fires.

To make a null videoPlayer rarer, Awake looks for a VideoPlayer on the same GameObject and adds one if there is none. The null check in Play stays for safety. A test should call Play with an unknown name, subscribe afterwards, and expect the finish callback after one frame. It should also stop right after such a Play and expect no exception and no later finish.